The tile-spawning code in DungeonManager is noisier than it needs to be. In the initial background and platform setup, and in the two spots that recycle tiles once they scroll past the camera, every new tile is stored in a throwaway local and then appended to its list on the next line. That pattern repeats four times and makes these loops harder to scan. I want these spots tightened so each spawn-and-track step reads as one statement. Spawn positions, spacing, prefab choice and list order must stay exactly as they are.

Right now the setup loops and the recycling branches all follow the same two-step pattern. They call Instantiate into a local named `_bg` or `_pf`, then call Add on `backgrounds` or `platforms`. Nothing else ever reads those locals. They only carry the new object from one line to the next, so passing the Instantiate result straight into Add removes the clutter without changing any meaning. I'm not adding a helper method for "spawn and track". The four call sites differ in prefab, position formula and list, so a helper would need nearly as many parameters as the inline call and would hide the spacing numbers that the comments explain.

The part that needs care is evaluation order in the recycling branches. After `platforms.Remove(platforms[i])`, the new x comes from `platforms[platforms.Count - 1].transform.position.x + 2.325f`. C# fully evaluates the argument to Add before Add appends anything. So the last element read is still the previous tail, not the new tile, and the background branch behaves the same way with its `+ 6.17f` offset. In the background branch, `currentBgNo++` stays after the Add. The prefab is still picked with the pre-increment index, and the wraparound check just before it is untouched. The Destroy and Remove calls stay in the same order. I'm deliberately leaving the surrounding loop structure and the offsets alone so this stays a readability-only change.

A test should pin down the observable layout. After initial spawning, the background at index i sits at `backgroundStartPos.x + i * 5.6f`. The platform at index i sits at `platformStartPos.x + i * 2.325f`, with exactly fifteen platforms. After a tile scrolls off, the appended platform lands 2.325 units right of the previous tail, and the appended background lands 6.17 units right of its previous tail, using the prefab indexed by `currentBgNo` before the increment. Both lists should also keep the same element count across a recycle.